The `btp_IsAssignable` helpers in the Email storage wrappers (PersonalStorage and other types) have no error handling. If unwrapping the handle throws, the exception escapes straight to the native caller and is never reported. They should report the failure and return -1, the same as the other helpers.

Right now `btp_IsAssignable` for PersonalStorage calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the result is a `PersonalStorage`. There is no try block, so if the unwrap throws, for example on a bad or null handle, the exception crosses the native boundary unreported. The doc comment even says so. The other exported helpers probably follow a pattern: catch `PyInterruptContextException` and return -1 silently, since that signal is presumably already handled, and pass any other exception to `ExchangeHost.ReportException` before returning -1. I'm using that same pattern here rather than returning 0. A 0 would look like a valid "not assignable" answer and hide the error.

The gap isn't limited to this file. The same unguarded helper exists for FileFormat, FileFormatVersion, MapiImportance, MessageKind, BackupOptions, NewStorageEventArgs, TgzReader, the Mbox writers and MboxSaveOptions, plus a second PersonalStorage wrapper. All of them need the same wrapping, and their doc comments need updating to say a failure is reported and returns -1. A test should pass an invalid handle and check two things: the result is -1 and the exception got reported. It should also confirm a valid handle still returns 1 or 0.